Four history entries in the Twin3 device model carry their own read access level instead of following the level of the device items they come from: the PowerOffAfterCurrentTime and PdVarChecksumError events, the PumpRetry error and the LowPressure error. Their counter items already follow the device items, so an error and its counter can show up at different levels. The four entries should keep the read level of their device items, like the counters. That keeps access to history data consistent and avoids settings that drift from the device definition.

Today each of these registrations passes an explicit accessLevelRead. PowerOffAfterCurrentTime and PumpRetry use AccessLevel.FactoryAgent. PdVarChecksumError uses AccessLevel.Electrician. The LowPressure error, registered with display index 2, also uses FactoryAgent. The existing comment says the PumpRetry and LowPressure counter items keep "the stricter level of their device items". So an error can be hidden at one level while its counter follows another. The two events have the same kind of hand-set level that does not come from the device.

The fix is to drop the accessLevelRead argument from these four calls so they fall back to the level of their device items. I could instead change the explicit values to the device items' levels. That would copy the levels in by hand, and they would drift again if a device item's level ever changed. Dropping the override keeps a single source of truth. I still need to check that RegisterEvent and RegisterError really work out the read level from the listed device items when no accessLevelRead is given. The new comments assume they do, and everything depends on that.

The AccessLevelAltered event keeps its own converter and its FactoryAgent restriction. I leave it alone, since it is outside this request. The comments above the two events and above PumpRetry have to change. They currently name a fixed level, which would become false. They should say that the entries keep the level of their device items.

A test should read each of the four entries at several access levels and check that visibility matches the read level of the underlying device items. It should also check that the PumpRetry and LowPressure errors now agree with their counter items. AccessLevelAltered should still need FactoryAgent.